The settings filename "settings_v2.json" is typed out as a literal in several places, both where settings are uploaded and where a download is checked to see whether it is the settings file. If one spelling drifts or the file is renamed, uploads and the deserialization check silently stop matching. I want one authoritative name that every site shares.

In this file, one coroutine waits on GlobalFileLock and then calls PlayFabManager.UploadConfig with the literal "settings_v2.json". The download path decrements GlobalFileLock and compares fileData.FileName against the same literal, and only then deserializes the bytes into Global.Instance.Settings. Other upload sites use the same string too: the decoration placement code, CloseSettings, and the clear-edit-items handler. Nothing ties these copies together, so a typo or a later rename of the file would break the equality check without any error, and settings would quietly stop being applied. That risk is the problem I want to remove.

I'll put a single constant on Global, SETTINGSJSON, because Global.Instance already owns Settings. Every upload call and the filename comparison will then read it. The value stays "settings_v2.json", so stored files keep their name. I'm also doing the same cleanup for the IPFS image host prefix, using ImageManager.IMAGEHOSTPREFIX. I'll grep for any leftover literals. A test should check that downloading a file named by the constant still deserializes into Settings.